The command-driven test harness has no way to hand the player items. Checking crafting, building costs or storage therefore means playing through item collection first. I want a command that adds a named item in a given amount to the player's inventory, or to the chest nearest a given position. An unknown item name or a missing chest should be reported rather than crash. Separately, button labels that contain markup should be matched the way `show` prints them.

The command switch in Program already handles place, scroll, type and press, but nothing puts items anywhere. I'll add a case that looks the prefab up through ObjectDB.instance.GetItemPrefab using the first argument. If the name is unknown it prints "no such item:" and returns. The second argument is the count, parsed with int.Parse, so a non-numeric count will still throw. By default the target is player.GetInventory(). When more than four arguments are given, arguments three to five form a position. I then pick the active Container closest to that point and add to its inventory instead, or print "no chest" if there isn't one. Choosing the nearest chest avoids needing a chest identifier, which the harness has no way to name. Filtering on activeInHierarchy skips containers that are disabled or pooled. This probably relies on System.Linq being imported, which still needs a look.

Label currently returns the raw TMP_Text text, which can be null and may include rich-text tags. That means a press by label can fail to match what `show` prints. I'll route it through StubGame.Plain with a null fallback to an empty string. Tests should cover giving to the player, giving to the nearest of two chests, the unknown-item message, and pressing a button whose label contains markup.